When the server refuses a connecting client, the client usually never sees why. The refusal message with its reason is sent, but the connection is dropped at once, so the reason is often lost and the player is left with a bare disconnect. Refused clients should reliably get the rejection reason before the connection closes, so they can show it to the player.

Right now the refusal path sends the verdict message carrying Reason, sets conn.isAuthenticated to false, and then calls ServerReject(conn) in the same call. ServerReject tears the connection down straight away. The outgoing message is probably still queued and not yet flushed, so the client sees a disconnect and LastRejectionReason probably stays empty. The fix is to keep the refused connection open briefly and drop it later. I record each refused connection with a deadline of Time.unscaledTime plus a one-second delay. Update checks these deadlines and calls ServerReject on any connection whose time has passed. I use unscaled time so that a paused or slowed timescale cannot hold the connection open. I loop over a copy of the keys because the dictionary changes during the loop.

OnStopServer clears the pending set, so nothing from a stopped server lingers. A client that disconnects on its own during the delay probably still reaches ServerReject later, and that case needs a look. A test should check that the refused client receives the reason before it is disconnected. It should also check that the connection does close after the delay.